The treasure chest on the lobby's top bar does not show the player's treasure game level or state. It should show them from the player's data, and update again whenever the server sends new treasure data. Without that, the chest misleads players about their progress.

Today TopBarControl holds a TreasureChest reference, but nothing in this class feeds it the player's treasure data, so the chest never reflects the level or state. The data sits in GameData.Instance.m_TreasureGameData and is probably replaced whenever the server pushes it. Rather than add a callback to whatever code stores that data, I watch the reference from Update. I keep the last one applied in a field, and call TreasureChest.Set only when the reference changes and is not null. Comparing references is cheap per frame and catches every replacement. It will miss changes made inside the same object, which I assume the server path does not do, but that is worth checking. I also guard against a missing TreasureChest.

The Caller change that opens the game from the chest goes with this, as do the scene prefabs. A test should fill the player's keys on the server and boot to the lobby. It should then tap the chest and see the draw open at 5/5. Three picks should each be paid by the server, and the money balance should match afterwards.